The asset picker components still check for SilverEnvironmentState.FormDesignerEnvironment. That value no longer matches the environment-state names used elsewhere, so they should test for the designer using the current naming. This keeps them from subscribing, loading data or opening the picker dialog at design time.

Today this component compares EnvironmentState against SilverEnvironmentState.FormDesignerEnvironment in two places. In initialization it subscribes to notification bus events and updates the layout only when not in the designer. In OnButton_Click it returns early in the designer, before opening the picker dialog. The enum now uses Design, Runtime and DebugRuntime, so the old member name no longer fits. The sibling asset components, the SLA dropdown, the task link and the assignment part are all being moved to the new names together. I keep each check as it is and only swap in SilverEnvironmentState.Design. I don't rewrite it as a switch over Runtime and DebugRuntime like the other parts use. That would change behaviour for any other state, which would then stop loading.

The design-time meaning stays the same. In Design nothing subscribes, the layout is not updated, and the button does nothing. Every other state still subscribes and lets the picker open. Hit testing still follows IsInDesignMode, and that flag is separate from EnvironmentState. A test should pin down two things. In Design, initialization adds no bus listener and the click opens no dialog. In Runtime, the listener is registered and the dialog opens. Other remaining uses of the old member names probably still need a sweep.